The metadata lookup in the XML layer creates a command and a data reader for its column query and never closes or disposes them. Over repeated calls this leaks connections or cursors. Both must be released every time, whether the query succeeds or fails.

Right now the method builds an ElrinexCommand from the provider and sets the SQL text. Inside the try it declares a local ElrinexDataReader from cmd.ExecuteReader() and calls FillTableData into a DataTableEx. When the query fails, the catch clears dt.Columns so the loop after it finds nothing. Nothing ever closes the reader or disposes the command, on either path. The reader is scoped to the try block, so code after it cannot reach it. Under load this probably holds open cursors or connections on the provider.

I'll move the reader declaration before the try and initialise it to null. A finally block then closes and disposes it when it isn't null, and always disposes cmd. The null check matters because ExecuteReader can throw before anything is assigned. I'm keeping the explicit try/finally instead of nesting using blocks. That way the existing catch, which clears columns on failure, stays unchanged, and the later foreach over dt.Columns keeps working on filled data that no longer depends on the reader. A test should check that the reader and command are released after a successful query and after a failing one.